The strengthen tab's diamond requirement line does not get the player's diamond count from the inventory. It asks a separate diamond holder instead. Most paths call its getter, but one path reads its field directly. The number shown, and the red or green colour that tells the player whether they can afford the upgrade, can therefore disagree with the diamonds the player actually holds, and can even differ between paths. Every variant of that line should show and compare against the player's real inventory diamond balance, the same way everywhere.

Today `TabCuongHoaBST` builds the `CoMayManReq` text in several places. One is the first item-input path. Another is the refresh after a selection. A third is the block near the scroll-rect setup. The others are the two paths that add `item.Value.priceStarBao` to the requirement, and the shared row where the `DalenhID` stone forces the rate to 100. Almost all of them call `KimCuong.Instance.GetKimCuong()`. The block before the scroll-rect setup reads `KimCuong.Instance.Kimcuong` directly, and a comment there points out the inconsistency. So the balance the player sees comes from a side singleton, not from the inventory. One path may also skip whatever the getter does, and show a different number from the rest.

The underlying need is a single source of truth. The inventory on `GameManager.Instance._myInventory` holds the diamond balance as `MoneyDiamond`. That is what the player actually spends, so the requirement line should read it every time, in both the comparison and the displayed numerator. I'll swap every read of the `KimCuong` holder in this class for that value, including the direct-field path. Once that path matches the others, its explanatory comment is no longer true, so it goes too.

I could wrap the lookup in a small local helper, or keep `KimCuong` and make it forward to the inventory. But the other paths already call into manager singletons directly. Inlining the inventory read keeps each site as a one-for-one swap, and leaves the surrounding colour logic untouched, which makes review easy. Whether the `KimCuong` holder has other callers, and whether it should remain at all, still needs a look across the project. I won't remove it from here.

The colour rules themselves must not move. The comparison is a strict less-than, so a balance equal to the requirement is shown green. When `numberKimCuong` is zero and the balance is not short, the line is uncoloured. The `priceStarBao` paths have only red and green, and compare against the sum of `numberKimCuong` and the star price. The `isDaberQuai` branch and the `DalenhID` branches set the rate to 100 and overwrite the text in green regardless of balance. I'm only changing where the balance comes from there. I should also check the type of `MoneyDiamond`. A wider type than `numberKimCuong` still compares fine, but the interpolated text should still print a plain number. `_myInventory` is probably populated long before this popup can open, but I'll confirm it cannot be null here.

Alongside this, the other UI classes are being moved to consistent access. `UiManager` is getting a capitalised static instance, set in `Awake`, that callers such as `TabNangCap` use. `PopupPhuPhepSaoDen` now closes itself through its own `Close()` instead of going through `GUIManager`. Any remaining lowercase `UiManager.instance` references elsewhere would then need updating so everything compiles.

A test should set a known inventory diamond balance and drive each path that writes `CoMayManReq`. It should assert the numerator equals that balance. It should cover the colour when the balance is one below the requirement, exactly equal, and above it. It should also cover the uncoloured case for a zero requirement, and the star-price paths with the summed denominator. Finally, it should check that the path that used to read the field directly now produces the same text as the others for the same inputs.